The interop wrappers for the PlayFab group request and response classes, ListGroupMembersResponse among them, are cluttered with redundant explicit casts. Every place that turns `this` into a native pointer spells out a full upcast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. This happens in the constructor, in the getter, and at the start of the setter. The casts add nothing, because the class already derives from that base. They make long lines even longer and harder to review. The wanted result is the same native behaviour with the noise gone, applied the same way across the sibling wrapper classes.

Right now the constructor of ListGroupMembersResponse passes `this` to IL2CPP.Il2CppObjectBaseToPtrNotNull with an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. It then hands the pointer to il2cpp_runtime_invoke and checks the exception slot through Il2CppException.RaiseExceptionIfNecessary. The Members getter uses the same cast to get the object pointer, adds the field offset, and reads the native reference. It returns null when that reference is zero. The setter begins with the same cast before it writes through il2cpp_gc_wbarrier_set_field. Since the class extends PlayFab.Internal.PlayFabResultCommon, and that type is presumably an Il2CppObjectBase subclass, the conversion is implicit. The cast is pure noise.

I plan to drop the cast on `this` only, at those three spots. I will not touch the `(Il2CppObjectBase)(object)value` conversion in the setter. That double cast goes through `object`, which probably does real work for the compiler with the generic list wrapper type. Removing it might not compile, or it could pick a different overload, so it stays. For the same reason I leave the pointer arithmetic, the null check, and the write barrier alone. Behaviour should not change at all. The same receiver-cast cleanup is going into ListGroupMembersRequest, ListGroupInvitationsRequest and Response, ListMembershipOpportunitiesRequest, ListGroupBlocksRequest, and other wrappers, so the classes stay consistent.

One thing still needs checking. If Il2CppObjectBaseToPtrNotNull has more than one overload, removing the cast must not make the call ambiguous or bind it elsewhere. A build of the whole project will settle that. For tests, I would construct each wrapper, then set and get its list or key property. I would check that a null assignment reads back as null and that a non-null value round-trips to the same native object.